The content-loading code is hard to read and a little fragile. The shopping-item setup loop runs a bare count of 5 that has to agree with the five cases inside it and with how many shop screens the game has. If either side changes alone, an item ends up with no texture, prices or position. Several locals also have misleading or inconsistent names: an identity scale called "make this little", PascalCase model locals, and a model called "bullebullet". I want the shop count tied to one shared definition and the names to say what they hold, with no change to what the game loads or draws.

Right now the loading routine builds the shop items in a loop that runs from 0 while i is below a literal 5. The comment above it already warns that the count must match the five cases below, because an extra index would add an item with no texture, prices or position. The rest of the routine loads buildings, the aim marker, guns, a pool of bullets, a crane, base blocks, floor numbers, traps and a test marker. Each of their World matrices ends with a multiply by a matrix called makeThisLittle. That matrix is Matrix.CreateScale(1f), the identity, so it shrinks nothing and leaves every transform as it is. The name points a reader the wrong way.

The loop bound is the part that can break. The literal 5 is a second copy of the shop-screen count, and nothing links it to the rest of the game. I will bound the loop with SceneEnv.NoShoppingScreensPresent so the count comes from the same place the shop screens are defined. I still need to check that this value is 5 today and matches the five cases in the switch. If it differs, the loop either skips an item or builds an empty one, which is the failure the comment describes. I will keep the comment, because the cases still have to stay in step with whatever the constant says.

For the identity matrix I considered deleting the multiply, since it changes nothing. The bulletForTest line also reads its M11 to get a scale of 4. Removing it would touch many transform expressions at once and make it harder to confirm that nothing moved. Renaming it to unitScale keeps every expression the same and makes it obvious that it is an identity. The comment about M11 being 1 gets the new name too. The other locals get ordinary camelCase names that say what they hold: SecondBuilding becomes secondBuilding, FloorNumPlane becomes floorNumPlane, and bullebullet becomes bulletForTestModel. The secondBuilding rename also keeps the local visually separate from the SceneEnv.SecondBuilding field it feeds.

Other files get the same kind of cleanup. The hero movement code has tempX, tempZ and tempPosition, which are the per-frame step and not a position. CheckCollisionForHero takes a parameter called tempPos and writes calcTempPosition. The view-matrix code has temptRotation. Some SceneEnv names are unclear as well, such as OffsetInVec3 and Numero in GetTheBuildingNumber, and one call spells out the SceneEnv prefix from inside SceneEnv. Every use of each renamed identifier has to follow. A missed local or parameter fails to compile, but a renamed public static like the offset field needs every caller across the project updated, so I will search for it.

There are few edge cases, because the behaviour should not change at all. The floor-number loop still makes two objects and the traps are still built the same way. The aim marker keeps its scale of 5, its 3.14-degree turn and its translation. The test marker still gets 4 times 1. The point to watch is the loop bound: it is only safe if the shared count equals the number of cases.

A test should load the content and check that the shop list holds exactly one item per case, and that each item has a texture, prices and a position set. It should also compare the World matrices of the buildings, guns, bullets and test marker against their values before the rename to confirm they did not move.